The check-request test expects the reported language list to be exactly the downloaded test files. Now that the app ships its own language files, such as en.uk.lang, the list holds more entries. The test should accept this while still requiring the expected ones.

The test builds a check request and reads its langs parameter, a semicolon-separated list of file,version pairs. It compares that list with CollectionAssert.AreEquivalent against exactly en.test.lang,1, abcore.en.lang,2 and de.test.lang,1. Once shipped language files sit alongside the downloaded ones, the list probably gains entries the test never set up, and the exact comparison fails. Which shipped files are present depends on the build output, and that list will grow as translations are added.

I switch to CollectionAssert.IsSubsetOf, so the test still requires every known pair but tolerates extras. I also add en.uk.lang,1, which pins down that the shipped English file is really reported with its version. The AppHost test needs the same loosening: its exact count of 2 from GetLanguages becomes a subset check on language names, and the German check moves to LanguageCultureName.